The network receive loop and its helpers carry redundant code. It copies the address into a local before building endpoints, and it initializes values that an out parameter overwrites anyway. The mask getter and the skeleton reader have similar leftovers. I want these simplified with no change in behaviour, so the code is easier to read and maintain.

The loop copies `this.address` into a local `ipAdress` once per iteration. It then uses that local to build the updater endpoint on 8050 and the client endpoint on 8049. The copy adds nothing, because both endpoints are built in the same pass. One thing I need to check is whether `address` can change while a pass is running. If it can, reading the field twice might give two different values. As far as I can tell the field is set before the loop starts, so reading it directly should be fine. In the id == 2 branch, `currentFrame` gets a new `SkeletonData` and `timeStamp` is set to 0. Both are then passed as out arguments to `Decompress`, which must assign them, so the initial values are dead. Plain declarations are enough.

The same cleanup fits elsewhere. `GetValue` can return the `BitConverter.ToUInt16` result directly instead of going through a temporary. The joint indexing can drop its `(int)` cast. That only compiles if `joints` accepts `packed.jt` as an index without the cast, so I'll confirm that builds. A test should show that the decoded skeletons, joints and mask values are unchanged, and that both connections still target the configured address.